The queries that read parameter values through a link to a reference hierarchy group only add access-rights terms. They never say whether objects in the recycle bin should be considered. The shared term-building method now requires that to be stated. These reads should keep working and should explicitly leave deleted objects out, so a link to a deleted object yields the default value.

Both readers in this class build a select over the hierarchy group and set the link filter on query.Where. They then call gateway.AddAdditionalTerms with the alias, the desktop flag and AccessRightsMode.CheckRights, and hand the query to BaseParameterValueReader.Read. The comments already rely on the fact that anything added to that same WHERE clause turns an unreadable link into the default value. AddAdditionalTerms is gaining two parameters, a DeletedLoadSettings value and a trailing reference-typed argument, so every caller has to pass them. The enum member formerly called None is now NotLoad, and the child-object cache code compares against NotLoad.

For a value lookup by link, loading deleted objects makes no sense, so I pass DeletedLoadSettings.NotLoad. The trailing argument gets null because this reader has no extra context to supply, though what null means inside the method still needs a look. I need to apply the same arguments at both call sites, the single-value read and the one taking parameterIds. Other callers of AddAdditionalTerms elsewhere probably need the same review. A test should check that a link pointing at an object in the recycle bin reads as the default value, just like a link the user has no rights to.